Closing a survey stores the completion code, remark and minutes, but not how it was closed, for example closed with a snag. The closure type needs to be kept on the survey so it reads back correctly. Saving the closed survey again must not create a duplicate snag.

In the ZENDAFENSurveyStatus.Closed branch, the update on et_survey sets completion_code_id, completion_remark and completion_minute, where completion_minute is the TimeStampDiff from date_started. It never writes closure_type, so that value is lost even though a closure_type value is in hand at that point. I will add closure_type to the same update and bind it as an Int parameter through closure_type.GetHashCode(), the way other enums are passed in this code. The remark is already concatenated into the query through EscapeSqlText, and I leave that as it is. The et_survey column probably needs to exist already, or it must be added to the schema.

If the survey is read back and saved unchanged, the snag is probably created a second time. So the code that saves snag descriptions should skip any description already stored for that document. The test should check that the closed survey reads back with closure_type ClosedAndSnag. It should also re-save that survey and assert there is exactly one matching open snag.